Pressing F2 on the send form should export the entered numbers and amounts to a CSV file the user names in a save dialog. Nothing pins down how that file must look. Each list should count only up to its first zero-amount row. The file needs a header, then one row per number with its up, down and tod amounts in separate columns. Rows run from single digits to two to three digits. A final SUM row gives each column's total and the grand total. Without a check, a change could silently break exports people rely on.

F2 is handled in FrmTOPSend's ProcessCmdKey. It opens SaveFileDialog1 before writing anything. I still need to read that handler to confirm how it walks L2up, L3up, LrunUp, L2down and L2tod, where it stops, and how it orders and formats rows. The test fixes the behaviour I expect. Up-type lists (L2up, L3up, LrunUp) go into the toup column, L2down into todown, and L2tod into tod. A number that is missing from a list leaves that cell empty. Each number is written with a leading apostrophe so spreadsheets keep it as text. The header is exactly "number,toup,todown,tod".

For data I put a zero amount in the middle of L2up, with "34,0" before "56,70". That pins the rule that a list stops at its first zero rather than skipping the zero and carrying on, so 56 must not appear. I spread numbers over one, two and three digits and add them in an order that is not the output order. The test then checks single digits first, then 00–99, then 000–999. The expected SUM row is 600, 40 and 15 with 655 overall. Those figures only hold if the 500 and 90 up amounts are added to LrunUp's 10 and 56's 70 is left out.

The dialog is the awkward part. I could add a seam that skips it, but that changes production code only for the test. The file already closes the PrintALL preview with a background helper, so I follow that pattern. I preset SaveFileDialog1.FileName to a unique temp path. A background thread then polls Application.OpenForms every 100 ms, up to 100 attempts. It looks for a visible form, other than FrmTOPSend, that has an AcceptButton, and clicks that button through BeginInvoke on the form's own thread. I call ProcessCmdKey by reflection because it is not public. The temp file is deleted in a Finally block, even when the assertion fails.